Several enum members in the position-assignment and audit-log code have names that do not match what they mean. Assignment types are called Explicit, Implicit and Authorization when they really mean a direct assignment, a position derived from access to an employee, and a position granted through an authorization. The sort key called LastName actually sorts by read-only status, NationalId sorts by external employee number, and FirstName sorts by full name. Audit keys and event types have similar problems. Rename these members so each one says what it does, without changing any behaviour.

The assignment service branches on PositionAssignmentType everywhere. It keeps only Explicit rows as positions to persist and deletes Explicit rows whose employee has no remaining direct assignment. When collapsing duplicate rows per position, it prefers Explicit over Authorization. It treats Implicit rows as read-only positions derived from another employee's position. The names are close to right, but "Implicit" does not say where the position comes from, and "Authorization" reads like a permission check rather than a source. When I read the code, I keep having to work out what each value means. The ordering switch is worse. AssignmentOrderKeys.LastName orders by ReadOnly and then by FullName. NationalId orders by ExtEmpId. FirstName orders by FullName. Anyone choosing a key by its name gets the wrong sort.

The cause is naming, not logic, so I rename the members and leave every expression that uses them as it is. The types become ExplicitAssignment, FromAccessToEmployee and FromAuth. The order keys become ReadOnly, EmpNo and Name. I could instead add clarifying comments at each use site, or add new members and mark the old ones obsolete. Comments drift, though, and keeping two names for one value would make the switch statements ambiguous. A straight rename keeps the code readable at the point where the value is used.

The audit side has the same problem, and it crosses into other services. In the unwanted-assignment logging, positionPelrimexCargo, Unknown and userType are actually the unwanted-assignment key, a "none" marker and the position id. The list-change options use three unrelated-sounding keys for changed, created and deleted, which become EmployeeAssignmentChanged, EmployeeAssignmentCreated and EmployeeAssignmentDeleted. The children service and the audit translation code, covering the department alphanumeric key, export and widget keys and the flexitime key, get the same treatment, and so do the matching AuditEventType values. Because these enums are shared, every reference across the project has to move in the same step or the build breaks. The compiler will find any reference I miss.

The risky edge is anything that relies on these names rather than their numeric values. If audit data keys or event types are stored or compared as strings, then renaming DepartmentNameNrAlpha would break the check that skips logs that already carry the key. It would also make older entries unreadable by name. I still need to confirm how these enums are persisted. If the order key arrives from a client and is bound by name, callers would have to send the new names. Whatever the binding, the underlying integer values must stay the same. I will leave the numeric assignments untouched and check whether any member relies on implicit ordering that a rename could disturb.

Callers outside the assignment code probably use some of these members too: controllers, UI mappings, translation resource keys that embed enum names, and tests. I need to search for string literals containing the old names, because the compiler won't catch those.

Tests should check that each renamed member keeps its numeric value. They should also confirm that sorting with the ReadOnly key puts full-access rows before read-only rows and then orders by full name, that EmpNo sorts by external employee id, and that only ExplicitAssignment rows are reported as added positions to persist. Finally, one test should check that a log which already contains the alphanumeric department key is not given the key a second time.